Every web service response body is written in full to the info log. Some services return private data that should never reach the logs. Those services need to log only a masked placeholder instead of the body. The status code should still be logged, and ordinary services should keep logging the full body.

Right now, after a request, the base web service class reads the body with WebServiceResponse.RetrieveResponseBody. It stores the body in DataResponse and logs "Ответ: StatusCode=... [body]" at info level. There is no opt-out, so any sensitive response lands verbatim in the log. I want a per-class switch that a subclass sets in its constructor. The other client, the one that sets Host and Method to Post, already overrides LogginDataRequest for the request side. It can turn this switch on too.

I am adding a protected bool PrivateDataResponse that defaults to false. When it is true, the log line shows "***** Private data *****" in place of the body but keeps the status code. DataResponse itself must still hold the real body, so callers are unaffected. I prefer a flag to a virtual logging override here because this line sits inside the try block with the body parsing. A flag keeps that logic in one place. A test should check that the flagged client logs the placeholder with no body, that DataResponse still carries the real body, and that unflagged clients log the body unchanged. The catch path for exceptions probably needs a look, to make sure it never echoes the body.